The restart of the main program fails whenever the process's working directory differs from the install folder, for example after a file dialog changes it or when launched through a shortcut. The restart should always find belbebex-app-wpos.exe next to the running application.

The restart logic builds ExecutePath.FileName by appending "\belbebex-app-wpos.exe" to Directory.GetCurrentDirectory(). The current directory is process state that anything can change: an open/save dialog, code that sets it, or a launcher that starts the app from another folder. When that happens the path points to a non-existent file, Process.Start throws, the catch logs the error, and this instance keeps running instead of handing over to the new one. The existing comment admits this weakness.

The executable lives next to our own binary, so I anchor the path to Application.StartupPath, which is the directory of the running executable and does not change with the working directory. Since this class sits in System.Windows.Forms, Application is presumably already reachable without a new using, though I still need to confirm that. I also reword the comment to match the new behaviour. A test should change the current directory to somewhere else and check that the logged FileName still resolves to the startup folder.